On Mono under Linux, enumerating event log members fails even though that platform only takes the old API path. When the property that builds the member list is JIT-compiled, the runtime tries to resolve System.Diagnostics.Eventing.Reader types such as EventLogSession and EventLogConfiguration. Mono does not provide them, so the whole getter breaks. Enumeration should work on Mono and return the old-API log list, while Windows Vista/Server 2008 and later still pick up the additional .evtx logs exactly as they do today.

Right now the getter that fills s_EventLogMembers builds memberList from the old API. When EventLogData.APIType is Type2, it also opens an EventLogSession right there, walks GetLogNames(), and for each name checks an EventLogConfiguration. It skips the name if it is not enabled, if its LogFilePath does not end in ".evtx", or if doFindLogName says the old-API list already has it. Otherwise it adds a new EventLogMember. At runtime the Type2 branch is never taken on Linux. The trouble is that the Eventing.Reader types are referenced directly in the getter's body, so the JIT has to resolve them when it compiles that method. On Mono that resolution fails before the branch is even evaluated.

The fix is to move the whole Type2 loop, unchanged, into its own private static method that takes memberList, and call it from the branch. I mark it MethodImplOptions.NoInlining. Otherwise the JIT could inline it back into the getter and bring the type references with it. That way the Eventing.Reader types are only touched when the helper itself is compiled, which happens only on the Type2 path. I keep the filters and their order exactly as they are, including the redundant first GetLogNames() call, so behaviour on Windows stays the same. The alternative would be to guard with conditional compilation or reflection. I reject it because it means separate builds or losing the typed code. Sorting and caching into s_EventLogMembers stay in the getter.

To test this, run the getter on Mono/Linux and check that it returns the old-API members without a type-load failure. On Windows with Type2, the resulting list should still contain the extra enabled .evtx logs with no duplicates of old-API names.